The stomach fullness handler in the UI component names its parameter `i`, which reads like a loop counter and hides that it is the current stomach fullness value. Give it a descriptive name so the fill and liquid-edge calculations are easier to read and maintain, with no change in behaviour.

`OnStomachFullnessChanged` receives an int that it uses two ways. It tweens `liquid.fillAmount` toward that value divided by `stomach.Capacity` over one second with an OutCubic ease. It also computes the liquid edge's y as `minY + step * i`. Nothing in the method treats `i` as an index. It is the fullness reported by the stomach, so calling it `fullness` says what the math means: fill ratio is fullness over capacity, and edge height is one `step` per unit of fullness.

This is a rename of a method parameter only. The method's signature type stays `int`, so any subscription to the fullness-changed event should still bind without touching callers, though I'd check that nothing refers to the parameter by name. The arithmetic, including the float cast before dividing, must stay exactly as it is. There is nothing new to test. Existing behaviour should simply stay the same, and the project should still compile.